The upgrade-box popup's method that updates the upgrade-spawn countdown display is still named as if it dealt with a "free spawn level" timer. That misleads anyone reading GameSystem or the popup. It should be renamed to match what it actually shows, and every caller should be kept working.

In GameSystem, the setters for UpgradeSpawnTime and UpgradeSpawnVideoTime save the value to PlayerPrefsManager. Each then calls PopupUpgradeBoxScript.SetFreeSpawnLevelTime. That method fills TextVideoTime2 with a countdown, or "马上执行!" when time is not above zero, and it switches the video-ad image. It is the display for the upgrade spawn countdown. It has nothing to do with any free spawn level. I am renaming it on PopupUpgradeBox to SetUpgradeSpawnTime, so the name matches the properties that call it.

A rename breaks every caller of the old name, so both call sites in GameSystem need the same update. Other callers elsewhere in the project probably still need a check; the compiler will catch any I miss. While I am in the popup, I am also renaming the misleading local ChannelDetail in the CheckBoxLevel methods and CheckSpawnTime to levelText. No new test is needed. A build with no errors is enough, plus a quick check that the countdown text still updates when either timer property is set.